The level box data module has some readability noise. The singleton accessor casts a result that already has the right type. The reward-string parser calls its split arrays rewardList and reward, which sit too close to the returned rewards list and the BoxReward objects. Tidy both without changing behaviour, so the code is easier to read and maintain.

GetInstance calls GetDataModule<LevelBoxDataModule>(DataNames.LevelBox) and then casts the result to LevelBoxDataModule. Because the method is generic over that type, it probably already returns LevelBoxDataModule, which makes the cast redundant. I should check the signature of GetDataModule before I drop the cast, since the accessor only compiles without it if the return type is T. In GetRewardList, the string is split on ';' into rewardList, and each entry is split on '|' into reward. Those names clash with rewards, which is the List<BoxReward> being built, and with rewardData.

I'll rename the outer array to rewardEntries and the inner one to idAndNum, so each name says what it holds: index 0 is the item ID and index 1 is the count. The parsing logic, separators and int.Parse calls stay exactly as they are. Malformed input fails the same way it does now. This is a pure rename and cast removal, so the existing behaviour is the test: a string like "1|2;3|4" should still give two rewards with the same IDs and counts.